Option-value acceptance goes wrong when more than one handler is registered. Today only the last handler's verdict counts, so one handler can reject a value and the value still gets through. Validation also keeps reporting an old cross-reference error after the user picks an acceptable option. Every registered handler should be asked and all must agree, and stale validation messages should go away once the current selection is valid.

Right now OnAcceptOptionValue calls AcceptValueDel directly. The validation path further down does the same with Options[option]. A multicast delegate returning bool yields only the last handler's return value, so earlier rejections are lost. I'll make OnAcceptOptionValue walk GetInvocationList, call each handler, and AND the results. I call every handler rather than stopping at the first false, so each one still sees the value, which matters if a handler has side effects. The other direct call then goes through OnAcceptOptionValue, which keeps one rule. With no handlers, the result stays true.

In the validation method, m_bValidationResult is assigned only when the cross-reference check fails. A message from an earlier rejected selection therefore stays and gets added to errors even when the current selection is fine. I'll add an else branch that clears it to an empty string. Tests should cover two handlers where only the first rejects, which must now return false, and a rejected selection followed by an accepted one, which must produce no error.